The butterfly section of the pickup test is unreliable. The butterflies are meant to settle on the ground before one is moved beside the critter. Some may spawn close enough to the critter that they start flying instead of settling, so the result depends on spawn positions. The test should be deterministic.

Right now the test checks that three ButterflyControllers exist inside the allowed x/z bounds. It then waits 8 seconds, assuming they have settled, and moves one to x = -3, z = 0 beside the critter. The spawn positions come from elsewhere, probably with some randomness, and the critter is near the origin. If a butterfly starts near the critter it may flee instead of landing, and then the later flee-and-catch assertions run against a butterfly in the wrong state.

I'll keep the bounds assertion on the spawned positions. After it, and before the wait, I'll move every butterfly to a known spot far from the critter: x of 20, 25 and 30, height 7, z of 20. That spot is inside the checked bounds. The butterflies are spaced apart so they don't interact. They start in the air so they can land during the 8 seconds. I won't change the spawn code, because spawning should stay random. I'll also update the comment to say the settling happens away from the critter.